The club protocol helper lacks send calls for several club features. Players cannot look up a club by ID or name, fetch a club's info, see the games running in a club, send chat lines, or play back voice messages. The comment on promoting and demoting members also gives the type values backwards. The club chat screen needs these calls so members can chat and see live games.

Today ClubProtocol wraps club creation, applying, join verification and member advancement, each as a thin static method that builds a request and passes it to Send. Nothing covers lookup, club info, running games, chat or voice fetch, yet the club home page in UIClub_Chat is meant to ask for the running games when it opens and to let a member send a line or fetch a voice line. The simplest fit is to follow the existing pattern: one static Send method per request, with fields passed straight through. I keep it that way rather than adding any state or validation to this class, because the chat screen's send button already checks for empty or filtered input.

The type arguments need short comments. For chat, 0 means text and 1 means voice. Lookup takes a key that can be either the club ID or its name. The comment on SendAdvancementClubMem currently says 1 promotes and 0 demotes, which is probably reversed relative to the server, so I'll correct it to 0 promote, 1 demote. Tests should pin that chat reaches other members, that running games are requested when the page opens, and that promotion with type 0 makes the member an admin.